When the reader list is refreshed while a reader is already open, for example one being monitored for tag events, the refresh closes that reader. Monitoring then stops without warning. A refresh should close only readers it opened itself and leave readers that were already open untouched.

In the enumeration loop, `ReaderList_OpenByIndex` is called for each index. `wasOpened` is set to true when the status is `UFR_OK` and also when it is `UFR_DEVICE_ALREADY_OPENED`. After the reader is identified and added to the device list, `if (wasOpened)` closes it. The existing comment states outright that an "already opened" reader is closed as well. So any reader that is open elsewhere, such as a monitored one, gets closed just by being listed. The simplest fix is to set `wasOpened` only on `UFR_OK`. I also need to rewrite the comment so it says that readers reporting "already opened" stay open.

I still need to check that the identification code between the open and the close works with the handle when the status is "already opened", so those readers keep being added. The test for this should read a tag through a monitored reader, then call `Api.GetAllReaders()`. It should check that the call returns exactly one reader and that `reader.Opened` is still true. Tag removal should still be detected afterwards.